The network-building control has several faults. The begin- and end-node column settings are stored under each other's names. After the layer list is rebuilt, the newly selected layer's saved settings are not reapplied. Choosing a layer whose data is not a table leaves the previous layer's table in use. When a saved setting turns on the first weight's "Use Script" box, the related controls do not update to match. A disposed control also stays subscribed to the layer set's events. Settings should round-trip with their true meanings, and the form should always reflect the current layer.

Start and end nodes first. The save code writes `StartNode` from `cboEnd` and `EndNode` from `cboBegin`. The load code mirrors this by putting `StartNode` into `cboEnd` and `EndNode` into `cboBegin`. The form therefore round-trips correctly, which hides the bug. But anything else that reads `_NetworkSettings.StartNode` gets the end column. I am fixing both directions together so that `cboBegin` maps to `StartNode` and `cboEnd` maps to `EndNode`. Fixing only one side would make the form itself swap values on reload. The `- 1` and `+ 1` offsets for the single "<None>" entry stay as they are. One edge case remains: settings saved under the old mapping will now load swapped. That is the price of correct semantics, and it is probably worth noting for users.

After rebinding, the code calls `cboFeatureLayer_SelectedIndexChanged(lo)`. Its comment says that call only loads the selected layer's columns. The parameterless handler probably runs the full path, which also restores the saved settings into the combo boxes. So I am switching the call to the parameterless handler rather than copying the settings-restore logic into the rebind path. I still need to confirm that the handler reads the current selection itself and does not depend on `lo`.

In the column-loading code, `_Data` is assigned only when `layer.Data` is a `DataTable`. Otherwise the previous layer's table survives. The column lists are already cleared, and the script editors receive an empty list, so the UI shows no columns. `_Data` disagrees with that and still points at a foreign table. Setting `_Data` to null in the else branch keeps the stored table consistent with what the user sees. Whatever later reads `_Data` probably needs a null check, and I should verify that it has one.

The first-weight "Use Script" checkbox wires `trueFirstWeightScript_Click` to `Click`. `Click` fires only for user clicks. When the settings restore sets `Checked` in code, the handler does not run, and the dependent controls stay in the wrong enabled state. Hooking `CheckedChanged` instead covers both user and programmatic changes. The handler keeps its name and signature, since both events use `EventHandler`. I should check that the handler only reflects the current `Checked` state and does not toggle anything itself. Otherwise firing on every change could cause a loop or double toggling. If the other weight checkboxes use the same pattern, they deserve the same look.

In `Dispose`, the control never unsubscribes from `_LayerSet.LayerAdded` and `LayerDeleted`. The layer set therefore keeps the disposed control alive and keeps calling into it. I am unhooking both handlers when `disposing` is true and `_LayerSet` is not null, before `base.Dispose`.

Tests should pin down the following behaviour:
- Saving with distinct begin and end columns puts the begin column in `StartNode` and the end column in `EndNode`, and reloading restores both boxes.
- Rebinding the layer list reapplies the saved settings.
- Selecting a layer without a `DataTable` leaves `_Data` null.
- Loading settings with the first-weight script enabled updates the dependent controls.
- Raising layer events after disposal does not reach the control.